The pet screen's minigame menu offers Tap, Mill and Crash, but the headless host has nothing to load for them. Pressing bPlayTap, bPlayMill or bPlayCrash cannot land in a working scene, so none of the three arcade games can be played or tested. Each one should open as a real scene. Tap needs its falling element signs and the lane buttons that catch them. Mill needs its rotating rings and a gun that fires on bShot. Crash needs its target figures, a bullet supply and a following camera. This lets scoring, lives, pause and restart, and game-over be checked from end to end.

Today the scene-building class stops after the scene that ends by wiring bRepeat. It already has the shared pieces I need: MainCamera, Obj, Add, Minigame for the common pause and end menu, Label, Points, Btn, Img, Particles, Blank, and the prefabs parent that holds templates. What is missing is a builder for each of the three arcade games. Without them, the game behaviours have no objects to point at, and a test that plays "Tap" from the pet screen has no scene to land in. I will add the three builders in a new partial block of Scenes, so they sit apart from the earlier scenes. Whatever maps a scene name to its builder probably needs entries for "Tap", "Mill" and "Crash" too, and I still need to look at that.

For Tap, I build the camera with JoltBihaviour so a wrong catch can shake it. I add the TapGameBihaviour with its heals label and one points label per element. A CreaterBihaviour gets three lanes. Each lane is a SignButtonBihaviour at x = 3*i − 3, y = −3, with typeSign set to (TypeSign)i, a Collider for trigger contact, a Button whose click calls lane.Click, and three spawn points above it. The lane x formula matters: a test can work out a sign's lane from its x position and then send OnTriggerEnter or OnTriggerExit to that lane by name. The sign prefabs cover all four types, including typeArkan, and share one catch particle effect. I build them with a small Sign helper rather than repeating four blocks.

For Mill, a Ring helper makes a CircleMillBihaviour with a given number of sectors, spread evenly by rotation. Every sector is tagged "sector" and carries a SpriteRenderer and crash sprite, plus a Collider2D that starts disabled, which the game probably enables once a ring is in play. A test that counts live sectors should filter on an enabled collider, not just the tag. The two rings have 4 and 6 sectors. The gun gets a Gate child and a hidden ready sprite. Its bullet prefab is tagged "Bullet" and has a kinematic Rigidbody2D with a disabled collider. WindMillGunMoverByBanerDisable gets two anchors, at y −30 with the banner and y −40 without. bShot is wired straight to mill.Shot.

For Crash, the camera carries SmoothFollowCrash and a BackMover with two parallax layers at factors 0.2 and 0.5. The controller gets a BulletStockCrash with eight icons, a tagged bullet prefab with a dynamic body and collider, a start anchor, and a figure place at x 30. A Figure helper builds a FigureBihaviour with a camera anchor at local z −10 and stacked TargetBihaviour pieces. Each piece points back to its parent figure and to a Boom effect. The figures are Tower with two pieces and Wall with three.

I considered one generic "prefab with N children" helper, but the three kinds differ in tags, colliders and back-references. Separate Sign, Ring and Figure helpers read more clearly. Each Ring and Figure call makes its own particle prefab; that is a little redundant but harmless.

The tests should pin down several things. Entering each lot from the pet screen must land on the scene of that name. In Tap, a fitting catch should raise its element's points and the money, a wrong catch should cost a life and move the camera, and a missed sign should cost a life. Reaching zero lives should show PanelEnd and put the camera back in place. Pause must freeze the signs, and restart must give back full lives. In Mill, a shot should give the bullet its upward velocity, and a bullet striking a sector should be scored or should end the game.